The NXP ChangeConfig access operation in the NGE API adapter hides its failures. When the underlying ChangeConfig set throws, the caller is not told. The code just carries on configuring the inventory and starting the access operation. The blocking variant also returns success even when no matching tag reply ever arrives. After a failed start it leaves the adapter flagged as still doing an access operation. Callers should get a ChangeConfig failure result when the set fails, and the tag-data result when no reply comes. A failed start should leave the adapter out of access-operation mode, as the other methods do.

Today ConfigureChangeConfigParams catches both OperationFailureException and InvalidUsageException. It passes the result to ErrorHelper and then returns BitMaskArrayToULong(bitmask), the same value as the success path. The comment there admits that the error is converted but not returned. Callers only ever see a bitmask. In all four call sites in this file, the blocking and non-blocking variants each with a single-antenna branch and a loop over antennas, that bitmask feeds straight into UpdateAntennaConfigForAccessEvents. A failed ChangeConfig set therefore still leads to inventory configuration and an operation start. If an access password was configured, the password bit is still set, so the mask is not even empty to hint that something went wrong.

I want the helper's return value itself to carry the failure. I'll make both catch blocks return 0 instead of the converted bitmask. Each caller then checks for 0 right after the call and returns RFIDResults.RFID_ACCESS_NXP_CHANGE_CONFIG_FAILED before touching inventory or select filters. Another option is to let the exception propagate, or to turn ErrorHelper's output into a result and thread it back. But the helper already returns a ulong that callers pass along, and every call site has the same shape, so a zero sentinel keeps the change small. It holds only as long as a successful configuration never yields an empty mask. I believe it always sets at least the ChangeConfig bit, but that is worth a check inside ConfigureChangeConfigParams before I rely on it. I also need to check whether the RFID_ACCESS_NXP_CHANGE_CONFIG_FAILED member already exists in RFIDResults, since I'm referring to it by name.

In the multi-antenna loops, returning early on the first failure leaves earlier antennas already configured. That matches how the code already treats errors partway through the loop. Still, I should check whether anything cleans up access criteria on that path. Early exit also skips any cleanup the method does later, so that needs a look too.

The blocking method has two more problems. When starting the operation fails, it currently sets nGEApi.IsAccessOperation = true, and the comment says other methods do the opposite. A stuck true flag probably makes later operations think an access is still in progress. I'll set it to false there. Also, GetAccessTagData's result is compared inline and thrown away, so the method reports success even with no tag reply. I'll assign it to result and keep the same success branch. As long as the method returns result at the end, a timeout or no-match will now reach the caller. I need to confirm that the tail of the method really returns result and not a hard-coded success.

The comments stating the old behaviour must be reworded to match the new behaviour. I'll leave the remark that the non-blocking path passes a stop count of 0 against 1 for blocking as it is, since that part is unchanged.

Tests should pin down these cases. If the ChangeConfig set throws either exception type, every variant and antenna path returns RFID_ACCESS_NXP_CHANGE_CONFIG_FAILED and never calls UpdateAntennaConfigForAccessEvents. A failed start leaves IsAccessOperation false. In the blocking call, a GetAccessTagData failure, such as no matching tag, is returned unchanged rather than as success. On the happy path, the bitmask and the returned TagData should stay as they are today.